The report code, along with some related helpers, is full of explicit casts that add nothing, such as (double?)null in conditional expressions and (double)/(string) conversions that the compiler already infers. They clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing behaviour.

In the ideal-lap fact, `id` is built from a nested conditional. The first branch is `c.IdealMicro`, the inner true branch is `sectors.Sum(...)`, and the inner false branch is cast as `(double?)null`. With target-typed conditionals, a plain `null` should work: the inner conditional of the sum and null has no type of its own, and the outer one gives it the type of `IdealMicro`. I expect the resolved type to stay `double?`. `ChartHtml.FormatLapTime(id)` should still receive a nullable and print nothing useful when the ideal lap is absent. Nothing else in this code changes, including the rule that any non-positive sector time makes the result null.

The same cleanup applies in the sibling partials of `ReportBuilder`, in `ReportTrackMaps` and in `LearnedWriter`. I'll keep each spot where the cast is needed to fix a tuple element or anonymous-type member, and I'll check the tuple in `want` still comes out as double. Because the meaning stays the same, the existing report output tests should pass unchanged. A useful check is a car with one zero sector, whose ideal lap should still render as absent.